The HTTPS test only covers a server whose certificate sits in the config folder as a single `https.pfx` file. Many users have a PEM certificate and private key instead, for example from common ACME tooling. That setup should be tested the same way, so that PEM-based HTTPS keeps working and gets a test of its own.

Today `HttpsAnswersWithACertificateInTheConfigFolder` is a single fact. It creates a self-signed RSA certificate for CN=localhost, exports it as PFX into `https.pfx` in a fresh config directory, starts `RunningServer` and looks up the https URL among `s.App.Urls`. No code file changes alongside this, so I assume the server already picks up a PEM pair from the config folder. I still need to check how the startup code discovers the certificate and what file names it expects. My guess is `https.crt` and `https.key`, matching the `https.pfx` naming.

I'm turning the fact into a theory over a `pfx` bool rather than writing a second, mostly duplicated test. That way the server startup, the URL lookup and the request assertions stay shared. For the PEM case I write the certificate with `ExportCertificatePem` and the key with `ExportPkcs8PrivateKeyPem`, because PKCS#8 is the usual unencrypted key form. The key object stays alive until the files are written. The test should prove that both layouts produce an https URL that answers a real request.